Several UI test files each carry their own reflection code for raising a control's protected On... methods, clicking link labels and starting Program.Main. Some keep private copies of the same helper, and others inline the reflection call at the point of use. The duplication makes the tests noisy and lets the copies drift apart. These jobs should live once in the shared UI test helper so every test does them the same way. Test behaviour must not change.

In this file, two tests reach into WinForms through raw reflection. The graph tooltip test looks up Control.OnMouseMove with Instance and NonPublic flags and invokes it on the ZedGraphControl with a MouseEventArgs. The fit-points test looks up DataGridView.OnCellContentClick once, keeps it in a local, and invokes it after unchecking each of the two cells. Other test files do similar work through their own private Raise and ClickLink helpers. Two of them also invoke Program.Main by reflection with a project path instead of going through a RunMain helper.

I'm moving Raise and ClickLink into the shared Ui class as public statics, and letting RunMain take params string[] so it can forward a project file path. Every call site then uses Ui.Raise, Ui.ClickLink and Ui.RunMain. The private copies go, and so do the System.Reflection usings in files that no longer need them. This file still needs its Reflection import, because it reads ZedGraphControl's private pointToolTip field. There is one subtle difference. The shared Raise resolves the method with an explicit parameter type taken from e.GetType(). MouseEventArgs and DataGridViewCellEventArgs match the declared parameter types exactly, so the lookup should still find OnMouseMove and OnCellContentClick. An event-args subclass would also match, since the default binder accepts a parameter type it is assignable to, but no current call passes one.

No new tests are needed. The existing assertions, the tooltip text after the mouse move and the hidden symbol and fit line after the two clicks, must still pass unchanged. That confirms the shared helper behaves the same as the reflection it replaces.